The window event handlers carry an unclear placeholder-style prefix, XXYYZZ, so the code is hard to read and search. They should use names that say which event they handle. The window must still open, handle keys and persist its settings on close exactly as before.

In MainWindow, the load and close handlers are named XXYYZZ_Loaded and XXYYZZ_Closed. The comment in buttonCancel_Click also refers to XXYYZZ_Closed, because closing runs that handler, which saves defaults, column sizes and the mark config. Another form has XXYYZZ_KeyDown. The prefix is unclear and says nothing about which object raises the events. The handlers belong to the window, so I rename them Window_Loaded, Window_Closed and Window_KeyDown. Their bodies and signatures stay the same, including the CancelEventArgs parameter on Window_Closed. That parameter suggests it is probably wired to Closing rather than Closed, and I am keeping that wiring.

The handlers are probably attached by name in the XAML files, so those attributes must change with the names, or the markup compile fails. I also update the Cancel comment so it names the new handler. I change no behaviour. A quick check is enough: build, open the window, press a key in the other form, then close with Cancel and with OK. Settings should still be written on every close.